Harvesters and their exo-shield are classified as the resource ship type only late in setup, by a separate check that runs after the main ship-type classification and unconditionally overwrites whatever that classification chose. Any setup in between probably sees a different ship type for them, and types that an earlier rule matched lose it. Harvesters (not their remains) should count as resource units within the normal classification order, so the tech menu and the command station's Economy list find them reliably.

Right now the constructor picks a `ShipType` through an else-if chain: the constructor and colony ship cases, then the rule that maps a Core-prefixed name to its fleet ship, and more after that. Much further down, next to the Unlock-tech prerequisite logic, a standalone `if` sets `ShipType = ShipType.Resource` for any type whose name contains "Harvester" but not "Remains". Because it stands outside the chain and runs last, it overwrites the chain's result. Everything between the chain and that line probably sees the value the chain picked, not Resource. Harvester classification is also scattered far from the rest of the ship-type logic.

I'll move the harvester check into the chain itself, right after the colony ship case and before the Core-prefix rule. Now the constructor and colony ship cases win over it, and it wins over the Core and later branches. I prefer this to leaving the late override in place: one place decides the type, with a clear order. The explanatory comment about the tech menu and Economy moves with the check. The Unlock-tech comment is trimmed to cover only the prerequisite and science labs.

Edge cases. A name with both "Harvester" and "Remains" must stay out of Resource. I also need to check whether any harvester-named type is a Constructor or ColonyShip object type, because that type would no longer become Resource. Code between the chain and the old location that reads `ShipType` still needs a look, since it now sees Resource for harvesters. A test should assert that each harvester type and the exo-shield get Resource, that the remains do not, and that the tech menu and Economy lists still include them.